The tag viewer is unreliable while live tag updates stream in. Updates from the station subscription change the row set on the callback's thread while the table, or a search, may be enumerating it, which can fail or render inconsistent rows. The table reference the component keeps is also never filled in properly. Updates should apply cleanly alongside rendering and searching, and the table reference should point to the actual table.

Right now the update handler loops over the incoming tagValues on whatever thread the subscription callback fires on. It either changes Value on the element already in Elements, found through TryGetValue, or calls Elements.Add. Only after that does it hand StateHasChanged to InvokeAsync. So the set is changed outside the renderer, while MudTable enumerates Elements through its Items parameter and OnSearch reorders or reassigns it. A concurrent Add during enumeration can throw or give half-updated rows. The fix is to run the entire loop inside the InvokeAsync lambda and call StateHasChanged from there, so every change to Elements happens on the renderer. I prefer this to a lock because it serializes with rendering and with OnSearch without needing changes to those readers. The existing-row path still only sets Value, so row identity stays the same.

Separately, BuildRenderTree passes _tableRef as a "ref" attribute. That only passes the current value as a parameter and never captures anything, so _tableRef is probably never set. I'll drop that attribute and add AddComponentReferenceCapture as the last frame before CloseComponent, casting to MudTable<TagValue>. A test should push updates, including new tags, while a search runs, and check the rows stay consistent with no exceptions. It should also check that the table reference is non-null after the first render.